The P/Invoke declarations for SendMessage and PostMessage in the Win32 helper marshal the lParam argument as a 64-bit long. In a 32-bit process this is wrong: the native LPARAM is pointer-sized, so the stack layout does not match and messages can carry garbage or misbehave. Both calls need to work correctly in 32-bit and 64-bit processes, and existing callers that pass a long must keep compiling unchanged.

Right now SendMessage and PostMessage are declared as direct user32 imports with the lParam typed as long. LPARAM is pointer-sized, so on x86 the marshaller pushes eight bytes where the native function expects four. The argument layout goes wrong, and the extra bytes can also unbalance the stack. On x64 it happens to line up. The proper native type is IntPtr. Callers across the project probably pass long values, though, and a wider search should confirm that. So I keep the public signatures exactly as they are, with a long lParam, and make the real imports private under different managed names, mapped to the same entry points through EntryPoint.

Converting to IntPtr needs care. new IntPtr(long) throws OverflowException in a 32-bit process if the value does not fit in an int. Values like packed coordinates or an unsigned 32-bit value above int.MaxValue could be outside that range, so on IntPtr.Size == 4 I truncate with an unchecked int cast. On 64-bit I pass the full value. A test should confirm that a value with high bits set, or one above int.MaxValue, does not throw in a 32-bit process and arrives as its low 32 bits. In a 64-bit process the full value should come through unchanged.